Today `#ticker` can take a seconds value that is not a plain positive number, such as "1,5", and quietly do something with it. The ticker should instead be refused with a clear script error, and the rest of the command line should still run.

The test for malformed and unknown commands runs several bad commands on one line. It checks that each gives its own message, that the `#showme` at the end still runs, and that nothing is sent. `#ticker` is not covered yet. I suspect its interval parsing depends on culture or allows group separators. If so, "1,5" would be read as 15 or as 1.5 depending on the machine, and a ticker would be set up from a value the user never meant. A zero, negative, NaN or infinite value could also get through and make the ticker fire constantly or never.

I'll parse the seconds with the invariant culture and float style only, with no thousands separators. I'll also require a finite value above zero. When that fails, the command prints "[Script] #ticker seconds must be a positive number" and does not register the ticker. That is better than guessing, and it matches the `[Script]` wording `#math` already uses. The test puts `#ticker {t} {#send x} {1,5}` before the unclosed `#showme` on the same line. It should pin three things: the error text appears, the later command still produces the last shown line, and nothing is sent.